Every document print path in this form calls JALRABEXReportTemplateWriter.LoadReportDocument, passing seven result variables by reference: the properties file, page selection, four layout flags and the report file. Because they are passed by reference, each caller has to give them placeholder values before the call, which hides the fact that the loader is the only thing that sets them. The loader's signature should make clear that these are pure outputs, so readers can trust what the values mean. Callers should have no need to pre-initialise anything. Printed documents must stay exactly as they are today.

Each document type here follows the same steps: IV, QO, DO, PI, PO, RO, SI, PC, JE, the credit/debit branch built from "s" + sType + "DocuProperties", and the receipt/payment branch. First it calls JALRABEXReportTemplateWriter.LoadReportDocument with the type, the system default properties string from CurrentAccess.drSystemDefault, the document's own properties string, an empty string and false. Then it receives sPropertiesFile, sPages, bReportEmptyLine, bReportFlexibleColumn, bReportPageNumberOnFirstPage, bReportTabAfterTotalAmount and sReportFile through ref. After the call, sPages goes into classBL.dsReportDetail and sPropertiesFile goes into classBL.ReportParameterList. These values are read only after the loader returns, never before.

That is the mismatch. ref tells the reader that the loader may read the incoming values and merge or fall back on them, and it makes C# require definite assignment before the call. So the callers probably declare these locals with dummy defaults that have no meaning. If the loader really only writes them, out is the honest contract. The compiler will then force the loader to assign all seven on every path, and it will stop requiring the callers to pre-initialise anything.

I am changing the parameter modifiers rather than returning a small result object. A result type would be cleaner, but it means reshaping every call site and every later use of these locals. Switching ref to out keeps the call shape and argument order unchanged, so each call site only swaps the keyword. The loader and its callers have to change together, because C# does not let ref and out arguments bind to each other.

The main thing to check in the loader is whether any branch reads a parameter before writing it, or returns early without assigning one. With out, such code stops compiling, which is useful. I still need to be careful that the default I give on those paths matches what the caller's initial value used to produce. For example, if a caller started sPages as an empty string and the loader left it alone when no properties were found, the loader now has to assign that same empty string itself. Otherwise dsReportDetail could receive null. The boolean flags need the same care: false is the natural default, but if a caller seeded one as true, that behaviour moves into the loader.

I also need to search the whole project for other callers of LoadReportDocument beyond this form, since every one of them must switch to out. Once that is done, any leftover initialisers at the call sites become dead assignments. They can stay without harm, or be trimmed where the local is only used after the call. If any caller does read one of these variables between its declaration and the call, it needs a look.

For tests, I want to call the loader with a known properties string for one document type and check all seven outputs. I also want the case where both properties strings are empty, to pin the defaults for sPages, sPropertiesFile and the four flags. A print run for at least one single-type branch such as IV and one composed branch such as the credit/debit path should produce the same report file and page selection as before.